Driver lookups by hardware ID sometimes fail for devices whose Win32_PnPSignedDriver entries have missing fields, such as no DriverProviderName or DriverVersion. When that happens, the whole lookup gets logged as an error and falls back to version "0", even when a later entry in the results carries a valid vendor driver. The lookup also leaks WMI searcher objects whenever it returns early or throws. The lookup should tolerate entries with missing properties, keep checking the remaining results, and always release its WMI resources.

Right now, GetCurrentDriverInformation runs two WMI queries against win32_pnpsigneddriver. The first matches on deviceid and the second on hardwareId. For each result it builds a DriverInformation by calling ToString() directly on obj["HardwareID"], obj["DeviceID"], obj["DriverVersion"] and obj["DriverProviderName"]. The comment already notes that DeviceID can be None, and in WMI a null property comes back as null, so ToString() throws a NullReferenceException. That exception escapes the foreach and lands in the catch, which logs it. The method then returns whatever ret held at that moment. One bad row ends the whole search, including Section B, which might have found a manufacturer driver.

To fix the nulls, I coalesce each property before calling ToString(). HardwareID, DeviceID and the provider fall back to "". DriverVersion falls back to "0" to match the default DriverInformation and the existing ret.Version != "0" check, so an entry with no version is never treated as a hit. An empty provider still passes the != "MICROSOFT" test, but the "0" version keeps such a row from returning. I'd rather coalesce inline than add a separate helper, because there are only two identical construction sites. Wrapping each row in its own try/catch would hide real WMI failures.

The searcher lifetime is the other problem. It is declared inside the try, and the only Dispose sits at the end of the block. The early returns in both loops skip it, and so does any exception. The first searcher is also overwritten by the second without ever being disposed. I move the declaration above the try, dispose the Section A searcher before reassigning it for Section B, and put the final Dispose in a finally block. That covers returns, exceptions and normal completion. The null check in the finally still matters, because the first constructor can throw before searcher is assigned.

Tests should cover three cases. A result set where an early row lacks DriverProviderName or DriverVersion but a later row has a non-Microsoft provider and a real version should return the later row rather than version "0". A row with a null DriverVersion should never be returned as a vendor match. When no rows qualify, the method should still return the last row it built, or the "0" default if nothing matched. Disposal is hard to observe through ManagementObjectSearcher, so it probably needs review rather than a unit test.